When the directory edit page loads a slot, it decides whether to show the new entry or an existing one by comparing the slot index with the data manager's new-entry index. That guess should not be made. The page already knows whether it was opened for a new entry, and the group and individual edit pages should use that. Otherwise the wrong entry's name and MMSI could be shown and saved.

Today LoadData receives isNew but does not pass it on. It only calls readEntry with the index. The group and individual overrides then work out which record to use by checking whether index equals GetNewGroupDataIndex or GetNewIndividualDataIndex. That duplicates a decision the caller has already made. It also depends on the new-data index matching the slot index at the moment of the call, which may not hold after an Open or Read. I'll add isNew to the abstract readEntry signature and have LoadData forward it. Both overrides then pick GetNew…Data when isNew is set and Get…Data(index) when it is not.

The index < 0 guard in LoadData stays, so a missing slot still clears the page. A null result from either getter still yields an empty page. Every subclass of the base must gain the new parameter. A test should open each page once as new and once on an existing slot, and check that the right name and MMSI appear.